In the manual canteen entry wizard, the first submit normally comes with the meal-number field left empty. Today an empty number is treated as invalid, so the operator can't just pick a user and submit. What's wanted: when the number is empty, a user with exactly one meal marked for the period gets that meal served straight away. A user with several marked meals gets the usual "MULTIREF" answer, with the count of marked meals, so the wizard can ask how many to serve. A missing user must still be rejected with the existing "choose a user" message.

The ValidarSubmeter action takes WizardUserId and RefNumber. Both are probably checked with PositiveNumberAttribute. That attribute returns true only when the value is non-null and converts to a decimal greater than zero, so it rejects an empty value as well as a wrong one. An empty RefNumber, which the model binder probably turns into null, therefore fails validation before the action ever decides between serving one meal and asking how many. The attribute mixes two checks: "is present" and "is positive".

I'll split those duties. PositiveNumberAttribute should accept null and leave presence to [Required], while zero and negative numbers are still refused. I prefer this to a one-off exception for RefNumber, because the attribute's own summary already frames it as a number check, and [Required] is the normal way to demand a value. The catch is that every property that relied on PositiveNumber alone to refuse empties now lets them through. I need to go through its uses and add [Required] where a value really is mandatory, WizardUserId above all.

With that change, the error for an empty user probably comes from a different validation path. The existing test now expects Tem_que_escolher_um_utilizador followed by a period, and I should confirm where that text is built. The new test pins down three things. With RefNumber empty, a user with one marked meal gets Ok true and exactly one meal consumed. A user with two marked meals gets Ok false, Message "MULTIREF" and Value 2. The test checks those three values together so that none of them can drift.